On the display settings, the text timeout value that the user types into the combo box is not saved, because only the selected list item is written. When nothing is selected, saving throws and leaves that setting unchanged. A typed or stored timeout should be saved exactly as it is shown, provided it is a valid number.

Right now the save of the DisplaySettings TextTimeout parameter reads DTextTimeoutcomboBox.SelectedItem.ToString(). Typed text is ignored. A stored value that matches no list item is also lost, and a null SelectedItem throws partway through the save. My fix is to read Text instead and write it only when int.TryParse succeeds and the value is from 0 to 99, the range GetTextTimeout shows. Otherwise the stored value stays as it is. I could just add a null check on SelectedItem, but that would still drop typed values, and saving Text blindly would let junk into the config. Leading zeros stay as entered, since I write Text itself rather than the parsed number.

In the round-trip save test, which sets many controls and then checks the saved XML, I set DTextTimeoutcomboBox.Text to "05" and assert that TextTimeout is saved as "05". That pins down both the use of Text and the exact string that is written.